When elements are exported to the property database, the Category value gets a "Revit " prefix, so it reads "Revit Walls" and not "Walls". Category values should be the plain Revit category name, so filtering and grouping by category in the viewer matches what users see in Revit.

Right now, when the element has a Category, I write the __category__ attribute as the string "Revit " concatenated with elem.Category.Name. Every consumer of the property database therefore gets a prefixed value. Anyone who matches on category names has to strip the prefix or special-case it, and it doesn't match the name Revit itself shows. The fix is simply to store elem.Category.Name unchanged. The null check on elem.Category stays, and so do the attribute name, display name and StringType. The name, parent and instanceof values are untouched.

Anything downstream that currently expects the "Revit " prefix, such as viewer-side filters or comparison baselines, probably needs a look, because those values change. A test should export an element with a known category, for example a wall, and confirm that __category__ holds exactly the category name with no prefix. It should also check that an element without a category still gets no category value.